Reading the printer's settings shows a wrong heat adjust value. Any positive adjustment reads back as a large negative number. Negative adjustments only come out right by accident of the byte pattern. The heat adjust box should show the same signed value that was written to the printer.

When settings are read back, the code decides the sign of the heat adjust by testing dataReceived[84], which is the same byte that holds the magnitude. Any nonzero value therefore goes through the two's-complement branch. A stored 2 shows as -(0xFF - 2 + 1) = -254. Zero only looks right because it takes the first branch. A negative value such as 0xFE shows as -2 only because the nonzero test sends it down that branch. The write side probably puts a sign marker in byte 85, next to the value, so the read should test byte 85 instead. I still need to check how the write encodes that marker.

Keeping the sign check on byte 84 with a threshold such as above 0x7F would also work, but it would ignore what the write actually stores. Both sides should use one layout. A test should round-trip 0, a positive step, and -2 (0xFE with byte 85 set) and confirm that cmbHeatAdjust.Text matches each one.